The match-board logic is full of bare numbers: the board's row and column counts, the highest allowed block type, and the cutoff that tells ordinary blocks from props. They are typed out by hand in the matrix allocation, the bounds check, the row and column sweeps, the full-board position list, the debug print and several block-type range checks. If the board size or the block-type list ever changes, some of these copies will be missed and the game will misbehave in ways that are hard to trace. Each of these limits should come from one source, and current behaviour should stay the same.

Right now `Logic` carries the board size as literals. `_blockTypeMatrix` is allocated as `new BlockType[9, 8]`. `IsPosInMatrix` rejects y outside 1..9 and x outside 1..8. `GetAllBlocksPos` loops i to 9 and j to 8. The horizontal sweep from `horiPos` runs x up to 8, and the vertical sweep from `verPos` runs y up to 9. `PrintBlockTypeMatrix` starts its rows at index 8 and stops its columns before 8. All of these encode the same thing: 9 rows, 8 columns, indexed from 1 in board positions and from 0 in the matrix. The `typeRange` setter clamps to 7, and its log message already names `BlockType.BT_BLOCK_INVALID` as the limit. Two places test `(int)type > 0 && (int)type < 7` to mean "an ordinary coloured block", and the position check casts to int and compares against 80.

There is no bug today. The risk is that nothing ties these copies together. The log message and the clamp already disagree in form, which shows how easily they drift apart. I want every board-size bound to read `_rowMax` or `_columnMax`, and every type bound to read a `BlockType` member.

For the type checks I compare enum values directly rather than keeping the int casts. `type > BlockType.BT_EMPTY && type < BlockType.BT_BLOCK_INVALID` says what is meant, and C# orders enums by their underlying value, so the result does not change as long as `BT_EMPTY` is 0 and `BT_BLOCK_INVALID` is 7. I need to confirm both values in the enum. The same goes for the `> 80` test, which becomes `> BlockType.BT_BLOCK_PROP`. That is only a pure rename if `BT_BLOCK_PROP` is 80, so I need to check its value before trusting that nothing moves. In the setter, the clamp cast to int becomes `(int)BlockType.BT_BLOCK_INVALID`, which keeps the field an int. I am not changing the fact that the clamp allows `typeRange` to equal the invalid marker; that is outside this cleanup.

The field initializer for `_blockTypeMatrix` is the delicate part. A C# instance field initializer cannot read other instance fields, so `_rowMax` and `_columnMax` have to be `const` or `static` for `new BlockType[_rowMax, _columnMax]` to compile. I need to check how they are declared, and that they really hold 9 and 8. The loops that use `<=` stay `<=`, because board positions are 1-based. The print routine uses `_rowMax - 1` as its top matrix index, because the matrix itself is 0-based. I have to keep that off-by-one split exactly as it is. `GetTypeInMatrixWithPos` and any other matrix indexing probably subtract 1 too, and deserve a look for remaining literals.

Other parts of the project are doing the same kind of cleanup. The power text now shows `maxPower` instead of a fixed "/50", and the bullet travel time divides by `speed`. This is not coupled to those changes. I should still search the rest of this file for any stray 8, 9, 7 or 80 that means a board size or a type bound, and leave alone numbers that only happen to match.

A test should pin down that behaviour is unchanged. `IsPosInMatrix` should accept 1 and the maximum on both axes and reject 0 and maximum plus one. `GetAllBlocksPos` should return `_rowMax * _columnMax` positions, with the corners at (1,1) and (`_columnMax`, `_rowMax`). The `typeRange` setter should clamp 3 up to 4, and a value above the invalid marker down to it. Each ordinary block type should pass the swap and newbie type checks, while `BT_EMPTY` and `BT_BLOCK_INVALID` fail them. Prop-range types should be handled the same way as before at the `BT_BLOCK_PROP` boundary.